When a new account is created, every value typed on the screen is thrown away. Only the zero defaults and the three derived key columns get set, and every other column keeps whatever it held before. Entered text for a new account should be saved like it is for an existing one.

Inside the new-account branch, DataSaveToSource first sets numeric columns to 0 and default-zero columns to all zeros. It then builds COMPANY_LEDGER and ACCOUNT_2_7 from mstrG01_DBKey and T89_VALUE from GetCombinationsValue. After the Select it leaves the sub unconditionally, for every column. So the later code that uses ValueIn never runs for a new account, and ordinary columns keep their earlier Value. The doc comment even describes this as intended, but it is the bug.

I don't want to drop the branch or reorder it. The derived columns must still ignore input, so I put the Exit Sub inside each of those three cases. Every other column then falls through. A numeric column still exits at the OleDbType.Numeric check, so it keeps its 0. I still need to check what the later code does to default-zero columns. If it writes ValueIn over them, the entered value probably wins, and I should confirm that is wanted. The comment needs updating too. A test should insert an account with a text field filled in and check that it is stored, while the key-derived columns still come from the key.